The method on FacilityModel that subscribes a callback to ItemDeleted is named just C. Callers like the experimentation code can't tell what they're hooking into, and it's easily confused with the similarly opaque B and A overloads. It should get a descriptive name, consistent with AddElementNotifiedHandler, and still attach to ItemDeleted.

Today `C(Action<Table2>)` simply does `ItemDeleted += handler`. Its neighbours are no clearer: `B(Action<Table2>)` wires `ItemUpdated`, and several `A` overloads forward to descriptively named methods such as `AddTableNameChangedHandler`. A bare `C` at a call site tells the reader nothing. The call in App.Experimentation, `Model2.aY().C(...)` with `OnNodeChanged`, reads like a generic change hook even though it only fires on deletion. I'm renaming it to `AddItemDeletedHandler`, following the `AddElementNotifiedHandler` style, and leaving the body alone so behaviour doesn't change.

I'm not adding a forwarding alias the way the `A` overloads do. That would keep the opaque name alive, and a straight rename lets the compiler flag every caller. The experimentation call site needs updating. It's worth searching for any other `C(` callers on this type, and checking whether an interface like IModel declares `C`, because then it has to be renamed there too. A test should confirm that a handler registered through the new name runs when an item is deleted.